The cube grid computes the centre of the cube at a given grid index in two separate places: when it positions cubes in world space, and when it works out where each cube lands after a turn. Each place writes out the cube-size and half-cube offset arithmetic by hand. If one copy is edited and the other is not, rotated cubes no longer line up with freshly positioned ones. I want that rule in one place, with no change in behaviour.

Right now InitXYZ computes a local half-cube scalar and sets each non-null cube's position to position plus the index times GameConstants.CubeSize plus that half, on every axis. Turn builds its own half vector and repeats the same sum to get the cube centre. It subtracts Axis, transforms the result by the yaw-pitch-roll matrix, adds Axis back, subtracts half, and divides by CubeSize to get fractional cell coordinates. Both copies agree today, but nothing ties them together. Turn's final "minus half" is only the inverse of that same centre rule evaluated at index zero, which is easy to miss.

I'll add a private static CellCentre(a, b, c) that returns the index times CubeSize plus a half-cube vector, relative to Position. InitXYZ then adds it to position. Turn rotates CellCentre(a, b, c) minus Axis, adds Axis back, subtracts CellCentre(0, 0, 0), and divides by CubeSize. That makes the inverse relationship explicit instead of hiding it in a standalone half vector. I keep the rounding and assignment back into data exactly as they are. The operations run in the same order as before, so the results should match, probably down to the last float bit. Both local half variables go away. Other code in the project that might compute the same offset still needs a look. A test should pin down two things: after InitXYZ, each cube sits at Position plus its cell centre, and a full set of turns returns every cube to its starting cell.